The emission tests for purchase invoices use seed data where supplier 1, series A, has an albarà (103) in a currency with no decimals sitting next to its ordinary two-decimal albarans. A supplier probably works in one currency, so this data is unrealistic. It also lets the invoicing tests pick and invoice albarans of different currencies together. The seed should keep the zero-decimal albarà under its own supplier, and supplier 1 should keep three pending albarans in its usual currency. The tests must still cover the filters, the currency-based total mask and invoicing.

Today the tests assume the initial grid loads albarans 101, 102 and 103. A search on series A, supplier 1, from 1 March to 30 June 2026 returns 102 and 103. The decimals test reads both 101 (N2) and 103 (N0) straight from that initial grid. After "Facturar" leaves only 102, the remaining selectable keys are 101 and 103. In the screen-level test the first row after searching and picking is "3". So the zero-decimal case only works because 103 shares a supplier with euro-style albarans. That is the mixing I want to remove from the seed.

I'm moving 103 to supplier 3 and adding a replacement albarà 108 for supplier 1, series A. Its date has to fall inside the March–June 2026 window, so the filter assertion keeps the same shape: 102 and 108. I could drop the zero-decimal case entirely, but then the currency mask would go untested. So the decimals test now checks 101 on the initial grid, then searches series A, supplier 3 over all of 2026. It expects exactly 103 and checks that the single row shows 15000 formatted N0. The other filter checks should be unaffected: supplier 2 gives 104, series B gives 105, and the single day 31 December 2025 gives 106. I still need to confirm that 108's seed values don't match any of those searches.

The invoicing test should still leave only 102 as a row after invoicing. The selectable keys become 101 and 108. The screen test's first visible value changes from "3" to "7", which is probably the displayed number of the new albarà. The seed itself also has to change, and the new row needs supplier 1's ordinary currency. The tests should pin down three things: the initial grid's contents, the per-supplier filtering, and that the zero-decimal mask still applies when that albarà is found under supplier 3.